Uploading an image permanently deletes the "thumbs/" entry from the shared upload settings. After that, later uploads in the same process never produce thumbnails. Separately, the chunk-merge and temp-folder cleanup code assumes Windows backslash paths. On another OS, chunk ordering fails and leftover "temp." folders are not removed. Uploads should leave the settings unchanged and work on any platform.

In the branch that transfers the file to S3 for every sub-path except thumbnails, the code calls `_settings.SubPaths.Remove("thumbs/")` before iterating. `_settings` is probably shared configuration that outlives this one upload, so removing the key breaks every later call that expects "thumbs/" to exist. Instead I will filter with `Where(p => p.Key != "thumbs/")`, materialize the result, and iterate over that. The dictionary stays untouched and this upload still skips thumbnails. Cloning the dictionary would also work, but filtering is simpler and allocates less.

The chunk merge takes each file's name by splitting on '\\' and parsing the last segment as an int. The cleanup loop splits directory paths the same way to detect the "temp." prefix. On a non-Windows host, `int.Parse` gets the whole path and throws, and the prefix check never matches. Splitting on `Path.DirectorySeparatorChar` fixes both and keeps Windows behavior the same. `Path.GetFileName` would be another option, but I am keeping the split form to limit the change.

Tests should check three things. After an upload, `SubPaths` still contains "thumbs/". Transfers are made for every other key. Numbered chunks merge in numeric order when using the platform's separator.